The spinner tests in EconomyTests repeat the same crank-pull gesture by hand in several places, and the copies have drifted apart. In the test that loads the UISpinner prefab, both pulls press and release the dot but never release the mouse, while the earlier test does. The mouse therefore stays held across the pulls and into later steps. Every pull should be the same complete gesture (press, drag to a height, let go of both mouse and dot), so the tests exercise what a player actually does.

Right now each pull is spelled out inline: Host.MouseDown at (960, y, 0), dot.PressMe(), one Host.Frame(0.1f), then release. The first spin test calls Host.MouseUp() before dot.ReleaseMe(). The two pulls in the prefab test, at heights 300 and 100, skip Host.MouseUp() entirely. The host probably still believes the button is down when the second MouseDown arrives and while Run(0.5f) advances frames. Any code that reads mouse state during those frames sees a held button, which is not a real gesture. That second test is meant to check that a short pull does not spin and that a pull with zero spins left is refused, so this leftover state only muddies it.

I'll add a small static helper beside the existing Find and Sprite helpers. It takes the UISpinnerDotAction and the target height and runs the whole sequence in one order: mouse down, PressMe, one 0.1 s frame, mouse up, ReleaseMe. Then I'll replace all three inline copies with calls to it. I'm keeping the order used by the complete copy so the first test behaves exactly as before. The x coordinate stays fixed at 960, since only the height varies between calls. A helper is better than patching the two incomplete copies in place, because a shared gesture can't drift again when a new pull is added.

The existing assertions should still hold after the change. In the first test, spinnerSpinning becomes true and CurrentSpins is 1. In the second, the pull to 300 leaves spinnerSpinning false with CurrentSpins still 1. After resetting to 0, the pull to 100 is refused, CurrentSpins stays 0, and spinCountText's red channel is 0.96. If any of these changes now that the mouse is released, the test was leaning on the held button, and I should look into it rather than loosen the assertion.